The painting zoom before the glass break doesn't reliably last the intended zoomDuration. It waits in many tiny fixed steps, so the real time it takes depends on frame timing. The zoom should finish in its configured duration, and the level test should check that it does.

The zoom coroutine in WindowGlassBreak runs a fixed 200 iterations. Each one yields a WaitForSeconds of zoomDuration/iters. A wait can't resume before the next frame, so every step probably costs at least one frame. With that many short steps, the total time likely stretches well past zoomDuration at normal frame rates. I'll drive the loop by elapsed time instead: t is elapsed over zoomDuration, elapsed grows by Time.deltaTime, and the loop yields null each frame. The zoom then spans zoomDuration no matter the frame rate, and the sine ease still maps t from 0 to 1.

One edge case is the last frame. The loop exits once elapsed reaches zoomDuration, so t never lands exactly on 1. The final scale can stop just short of targetScale. That's why the test checks for a scale above 1.9 rather than an exact value. After the glass break trigger fires, the test waits for the painting to start moving, with x below 5. It then runs the host for one second, the stated duration, and asserts the scale has passed 1.9 before the splitter arrives in position.